The alias name `Localizer` means different things in different files. In the team view and in the map-transition trigger it stands for `TextLookup`. In the battle map location UI it stands for `LocalizedString`. Someone reading `Localizer.Localize(...)` in one file and `Localizer.New(...)` in another cannot tell which type they are dealing with without checking the using block. This has already made the localization call sites harder to follow. These files should call the real localization types by their own names, so each call shows plainly what it uses. Localized text must stay exactly the same.

In the team view, the two methods that turn a grouping icon name such as "Grouping_Icon_Soldier" or "Grouping_Icon_Medic" into a class name and description both go through `Localizer.Localize(...)`. At the top of the file `Localizer` is just an alias for `TextLookup`. Each method is a chain of string comparisons on `ISC_ClassName`, and each branch returns the localized value of a key like "BotClassTankName" or "BotClassTankDesc". When no branch matches, the method returns the literal "???". The alias adds no behaviour. It only renames the type.

The trouble is that the same alias name points to different types elsewhere. The map-transition trigger also maps `Localizer` to `TextLookup` and calls `Localize`. The battle map location component maps `Localizer` to `LocalizedString` and calls `New(...).GetLocalizedText()`. A reader who learns what `Localizer` means in one file gets the wrong idea in the next. A search for `Localizer.` returns calls on two unrelated APIs. That is the confusion I want to remove.

I could rename one of the aliases so the names no longer clash, for example keep `Localizer` for `TextLookup` and pick another name for `LocalizedString`. That only swaps one made-up name for another, and readers still have to learn what each alias means. Both `TextLookup` and `LocalizedString` are short and readable already, so the alias buys nothing. The cleaner fix is to drop the `Localizer` alias in each file and write the real type name at every call site. I will leave the other aliases in these files, such as `HudModuleInfo`, `MatchmakingTypeUtils` and `TextArguments`, as they are. They are not part of this clash, and changing them would only widen the change.

There is one edge case to watch. Once the using directive is gone, any remaining `Localizer` reference in the file stops compiling. I need to search each file for every use, not only the name and description methods. I also have to be sure that `TextLookup` and `LocalizedString` resolve to the same types the aliases pointed to, and that no local member or nested type with those names shadows them. Both appear to be global types, since the aliases named them with no namespace. The icon-name comparisons, the localization keys and the "???" fallback all stay exactly as they are. Only the qualifier in front of `Localize` changes.

The same treatment applies to the other files that declare this alias. In the map-transition trigger, the competitive-mode branch upper-cases the localized "GameMode" plus ruleset name, and the other branch localizes "Map" plus the scene name. Both should call `TextLookup.Localize` directly. In the battle map location component, the player-limit text comes from `LocalizedString.New` with "UIGamePlayerLimit" when either limit is zero, and with "UIGameVersus" otherwise. I should also check the rest of the project for any other file that declares a `Localizer` alias, so the name does not survive somewhere with yet another meaning.

Since this is a pure rename at the call sites, the main check is that the project builds with no unresolved `Localizer` references. A test should pin down that every known grouping icon name still maps to its expected name and description key, and that an unknown name still returns "???". For the trigger, I want a competitive mode to still produce upper-cased text and a non-competitive one to still use the map's scene name. For the battle map, a zero limit on either side should still show a single player count, and non-zero limits on both sides should still show the versus text.